The web test fixture registers the current cluster node as seen just now. The panel tests' cluster notifier therefore counts it as a live peer. Those tests should see a cluster with no other active node, so notifier behaviour is predictable and does not depend on setup timing.

In the fixture setup I seed a Device and then create ClusterNodeHelper.CurrentNode as an active master server with LastAction set to DateTime.Now. I persist it through ClusterNodeRepository.Update. The cluster notifier used by PanelTests probably decides which nodes are alive from how recently LastAction was stamped. A node stamped at setup time looks freshly alive, so it gets counted as another node and the notifications change. Pushing LastAction back an hour leaves the node registered as Active and Master, which other tests may need, while keeping it outside any recent-activity window. I still need to check that the notifier's threshold is shorter than an hour.

I prefer this to deleting the node or flipping Active to false. The current-node reference and the other fixture data still rely on a valid, active master. I'll add a short comment saying why the timestamp is stale. A test should pin down that the notifier counts no other node in this fixture.